The BIMConnect button on the main window's toolbar does not behave like the other 3D view tools such as Rotate, Lights or Camera Path. Checking it does not make BIM Connect the active user tool in the 3D view, and it does not open a docked panel for it. Picking another tool does not uncheck it, and closing its panel does not clear the button. BIM Connect should open and close like the other tools so the toolbar, the active tool and the panel always agree.

Today the main form has a set of user tool keys ("RotateView", "Zoom", … "Sectioning") that act as one exclusive group, and "BIMConnect" is not in it. In the handler that picks the user tool from whichever button is checked, and in the handler that shows the matching tool panel, there are branches for camera path, lights and others but none for BIMConnect. The branch that syncs the toolbar when the current tool's type is BIMConnectionTool is empty. The pane-closed branch for mBIMConnectToolControl is also empty. So the pieces exist, but none of them are wired up.

My plan is to follow the CameraPath pattern and not invent a separate path. I add "BIMConnect" to UserToolsSetKeys so that checking another tool unchecks it. In the tool-selection chain I create a BIMConnectionTool from the StruWalker control. In the panel chain I create mBIMConnectToolControl lazily the first time, dock it on the right with DockToolPanel, then set its UserTool each time to the new tool and show and focus the pane. I fill in the type-sync branch so the button gets checked. I make the pane-closed handler uncheck the button. I also forward SelectedModelChanged to the panel when it exists, as the Gantt chart control does. The panel is reused, so it has to pick up the fresh tool instance each time it opens. That is why I assign UserTool outside the null check.

The test should start the form with a sample and check the BIMConnect button. It should then assert that CurrentUserTool is a BIMConnectionTool and that it is the same instance as the panel's UserTool, and that the pane is visible. Next it checks RotateView and asserts that BIMConnect is now unchecked and the pane is hidden. The private mBIMConnectToolControl and mDockManager fields can be read through reflection.